Several AutoCAD table nodes misbehave. Reading a table whose cells hold object references fails instead of returning the referenced objects. Creating a table by point and data without giving a cell alignment does not reliably get the intended "MiddleCenter" default. When a user passes an alignment, border line weight or line style name that isn't recognised, the node silently applies some other value rather than the documented fallbacks: MiddleCenter for alignment, ByBlock for line weight and Single for line style. Tables built from Dynamo graphs should read back correctly and fall back predictably on bad names.

In the table-reading code, the ObjectId branch builds the handle from Convert.ToInt64(cellDataType). That is the cell's data-type descriptor, not its value. The number it needs is the cell's content, cell.Value, which the other branches presumably read. Converting the descriptor either throws or yields a meaningless pointer, so any table with an object-reference cell breaks. The fix is to convert cell.Value, then wrap it in an IntPtr and an ObjectId and resolve it through SelectionByQuery.GetObjectByObjectHandle as before.

For ByPointData, the attribute on cellAlignment is DefaultArgument("MiddleCenter"). Its neighbours write string defaults with embedded quotes, as in "\"0\"" for the layer. The default text is probably evaluated as a DesignScript expression, so a bare MiddleCenter reads as an identifier rather than a string literal. That would likely leave the default as null or an error rather than the name. Quoting it the same way as the layer default keeps it consistent and makes the default a real string.

The subtler problem is the Enum.TryParse pattern. The code initialises cell to CellAlignment.MiddleCenter, lw to LineWeight.ByBlock and ls to GridLineStyle.Single, then calls TryParse with those variables as out parameters. An out parameter is always assigned. On failure TryParse writes default(T), the enum's zero value, over the pre-set fallback. So an unknown name silently becomes whatever member sits at zero, not the fallback the code clearly intends. I could drop TryParse for a try/catch around Enum.Parse, but exceptions for ordinary bad input are heavier and less clear. The direct fix is to test TryParse's return value and assign the fallback only when it returns false. I'll do that at all three sites and add a comment at the border code saying what an unparsable name gives. Parsing stays case-insensitive.

Edge cases. A null or empty name makes TryParse return false, so it now gets the fallback. Numeric strings are a catch: TryParse accepts them even when no member matches, so "7" would pass through as a raw enum value. That behaviour is unchanged, and I'm not widening the scope for it. For the ObjectId cells, cell.Value must be something Convert.ToInt64 handles. If a cell is flagged ObjectId but its value is empty, the call will still fail, and that needs a look against how the host actually stores such cells.

Tests should cover three things. First, a table with an ObjectId cell reads back as the referenced entity. Second, ByPointData with no alignment argument produces MiddleCenter cells. Third, deliberately bogus alignment, line weight and line style names produce MiddleCenter, ByBlock and Single respectively. A valid name in a different case should still be honoured, to guard the case-insensitive path. These fit alongside the graph-driven AutoCAD node tests that run a graph and check the host's listing of the drawing.